The shared connection-elements library renames several enum members: BuiltUpIFlangePosition's Top and Bottom become TopFlange and BottomFlange, and other enums such as HoleTypes change too. The AISC design code still uses the old names, so it no longer compiles against that library. Bring the design code in line with the new member names. The flange each call site selects, and so the thickness and width each check reads, must stay exactly as it is now.

In this design file the beam-plate path builds a BeamIDesignInfo with BuiltUpIFlangePosition.Top in two places. It also builds a SectionIInfo from connector.BeamPlate.Section with BuiltUpIFlangePosition.Bottom in two places. The existing comment says the section is read as a W shape taken from its bottom flange, while the BeamIDesignInfo uses its top flange. That asymmetry is deliberate and has to survive the rename. I swap Top for TopFlange and Bottom for BottomFlange one to one at each site and leave every other argument alone.

I don't add aliases or casts to integers, because a wrong integer would resolve silently. The flange-plate helpers already switch on this enum and throw ArgumentException("Wrong flange position") on unknown values. A bad value there fails only when a property is read, so a straight name-for-name replacement is the safest route. The connection defaults, the flange-plate switch cases and the language-string mappings for HoleTypes, ConnectionTypes and other enums are being updated alongside. I still need to grep the rest of the project for leftover old names. A test should build a beam-plate connector and confirm that the top-flange and bottom-flange thickness and width values match the values from before the rename, for both code paths that use the beam plate.